The library still mixes two namespaces. This file and several others live under SolteNia, while the rest of the code and the new tests use QtsHttp, so the project does not build as one consistent assembly. Move everything under QtsHttp so types resolve and tests can reference them.

This file declares namespace SolteNia.FileStationNasSystem.RequestCTX. It imports SolteNia.Comm, SolteNia.FileStation.*, SolteNia.System and SolteNia.FileStaion. It defines the SOLTENIAOperationFS and SOLTENIAOperationSys enums. Other code already refers to QtsHttp.FileStationNasSystem.RequestCTX, so this file has to move into that namespace for those references to resolve. It also has to import the QtsHttp versions of its dependencies, which are being renamed at the same time. I rename the enums to QTSHTTPOperationFS and QTSHTTPOperationSys to match the QtsHttp naming. Their members and numeric values stay untouched, for example UnKnown = 256, Login = 257, Unknown = 512 and Login = 513.

Any code that still names SOLTENIAOperationFS or SOLTENIAOperationSys will break, so I need to search every usage and update it. One sibling file adds the alias "using SolteNia = QtsHttp" to soften the namespace move. That alias does not cover the enum names, though. There is a second problem: a namespace called QtsHttp.System shadows the BCL System namespace inside QtsHttp code, which is probably why other places now use global::System. The test to add is a successful build. Beyond that, a login or operation call should still produce the expected request codes.